Several test files keep their own copies of the same helpers. One copy waits for a dialog and presses a button. One checks the part groups by reading fields through reflection. One works out where a selection handle lands. The shared dialog helper acts on the first visible form of the requested type. So when asked for any form, it can hit the main window instead of the dialog that just opened. The ini-restoring guard only protects the test host's drawork.ini. I want one shared set of helpers in the test harness that picks the newest dialog, gives a compact readable view of the groups, and can restore any given ini file. Then new tests on grouping after To Lines and copy/paste stay short.

Today `Harness.OnDialog` polls `Application.OpenForms` every 50 ms and runs the action on the first visible form of type T it meets. That is fine while T is a specific dialog like `frmFig`. It breaks the moment a caller asks for plain `Form`, because `frmMain` is always open and visible. For that reason `ExportTests` and `DialogTests` carry their own timer loops that skip `frmMain` (and `frmFig`) by hand. I want to keep looping but remember the last match, and act on it only after the loop ends. `OpenForms` is probably in opening order, so the last visible match is the newest dialog. That covers the save dialog and the colour dialog opened from inside `frmFig`. The two hand-written loops can then collapse into `OnDialog(Of Form)` calls. This is better than adding an exclude-list parameter, because every caller wants "the dialog that just appeared", not "anything except these types".

The group checks are clumsy. `EditTests` digs `SI` and `PFNum` out of `Par` with `GetType().GetField`. `ExportTests` casts to `mdlMain.TImport()` and asserts three values separately. I'll add a harness method that walks `Par` from 0 to `ParNum - 1` and builds a string of `[SI,PFNum]` pairs. Bounding by `ParNum` rather than the array length matters, since `Par` may hold stale slots past the live count. With no groups the result is an empty string. Whole group layouts like "[0,2][0,3]" then become one readable assertion. `HandleAt` moves from a private shared helper in `EditTests` into `Harness` as an instance method, unchanged in its arithmetic (zoom times coordinate, plus `picOffset`, minus 2). Other test classes can then use it.

`IniKeep` currently snapshots only `IniPath` in a field initializer. I'll give it a constructor with an optional path that falls back to `IniPath`, and make `Dispose` restore or delete that same file. Existing `New IniKeep()` callers keep their behaviour. If the file didn't exist at construction, it is deleted on dispose, as now.

With these in place, the call sites in `EditTests`, `ExportTests` and `DialogTests` need updating. The new tests should pin down two things. After To Lines on a selection that includes a pie and a two-figure group, every figure is a line, the count is 5, and the group reads "[2,2]", meaning the pie's extra line lands outside the last group. Copy/paste should keep every group starting where it did, checked through the string form.